The settings loader names its deserialized local `settingsAttempt2`. That name suggests an earlier attempt or a retry that the method does not actually do, and it misleads anyone reading it. Give the variable a clear name. Loading and validation should behave exactly as they do now.

Inside the try block, the method deserializes the XML at `filePath` through a `TextReader` into a local called `settingsAttempt2`. It then checks that the object, its `Configuration`, and `Configuration.Pages` are all non-null. If any of them is null, it logs an error through `LANDETROLog.LogError` and returns false. Otherwise it assigns the object to `result`. The "Attempt2" suffix hints at a first attempt or a fallback, but I see no other attempt in this code path, so the name is just noise.

I'll rename the local to `loadedSettings` everywhere it appears: the declaration, the deserialize assignment, the three null checks, and the final assignment to `result`. The variable is local, so nothing outside the method refers to it and no other code has to change. The behavior stays the same, so no new test is needed. The existing tests for a valid file, a file missing `Configuration` or `Pages`, and a missing file should still pass unchanged.